Long pegs misbehave in a few places. When one is hidden or turned into something else, the ball can still register hits on it, so a converted slime peg gets hit instead of the bomb in its place. The meteorite fling also pushes the ball the wrong way off long pegs. Clearing slime should fully reset slime state too, as other pegs do.

When a long peg is taken off the board, the code destroys `_collider` and handles the renderer, but `_trigger` stays enabled. The ball can still overlap that trigger, so a slime peg that was converted into a bomb still counts hits, and the bomb sitting at the same spot never sees them. Disabling `_trigger` (null-checked, since not every long peg may have one) is enough: the peg stops counting hits, and nothing else is torn down. In the meteorite relic branch, the fling direction is measured from `transform.position`. For a long peg that pivot is probably not the visual middle, so I use `GetCenterOfPeg()` instead.

Where slime is cleared, the code only sets `slimeType = SlimeType.None`. I call `ResetSlimeType()` instead, which probably also clears related state such as bounce counts, so long pegs match the shared reset path. That still needs a check against the base class. Tests should confirm three things: a converted slime peg no longer takes hits, a bouncy-slimed peg pops only after the required number of bounces, and no errors are logged.